The main form still refers to role and table-type values that the project's enums probably no longer define: a Supervisor role, and SampleType, Analyte and Quality table types, with the table-type enum qualified through Project. Other forms use enumTableTypes unqualified, with members such as Stations and PCodes. As a result the edit-grid permission check and the import set-up in the main form are out of step with the rest of the project. I want them to use the current role and table-type names, so the form builds and behaves as before.

Two spots in frmMain use stale enum members. The first is the edit-grid toggle. When mnuEditGrid is checked and ShowAllOwnerRecords is on, it skips the warning only if the user is logged in or Project.IsMinUserRole(enumRoles.Supervisor) is true. The warning text fills its {0} with the same role. The second is InitializeImport. It declares tt as Project.enumTableTypes and loops from SampleType to Quality. It skips SampleType and Analyte when AllSupportTables is False. Then it reads the PCode limits from FullTableName(enumTableTypes.Analyte). The other forms use enumTableTypes with Stations and PCodes and import WRDB.Project. So these names are probably leftovers that no longer resolve.

The fix is to keep each behaviour and map it onto the current names. The minimum role for editing other owners' records becomes enumRoles.Admin, both in the IsMinUserRole call and in the message argument. The loop runs from Stations to Agency, which I take as the first and last table types. Stations and PCodes are the two that keep their existing valid lists. The PCode limit query reads the PCodes table. The declaration drops the Project qualifier so that tt uses the same imported enumTableTypes as the loop bounds and comparisons.

The real risk is the Choose call. Its comment says the call is 1-based and indexed by each table type's numeric value, so each list position has to equal that enum value in enumTableTypes order. I am only changing the loop bounds and the skipped members, not the Choose list. So I still need to check that the current numbering of Stations through Agency lines up with the positions of the enumTables entries. I also need to check that Choose never gets an index of zero or one past the list. Either case would make Choose return Nothing, which CInt turns into 0. It also needs a look whether Admin is the right level for the old Supervisor permission. The warning sentence and the comment above it still say "Supervisor", so the wording should be reviewed.

A test should confirm three things. A user who is not logged in and below Admin gets the warning when turning on grid editing with all owners shown, and the grid exits on Cancel. With AllSupportTables False, Stations and PCodes keep their valid lists. The PCode Min_Limit and Max_Limit values are loaded from the PCodes table.